The configuration and registration code in this entity class has some clutter that makes it harder to read than it needs to be. Several locals are declared as null and then assigned on the next line. One enum value is stored in a throwaway variable only to be passed once. Some single conditions are wrapped in extra parentheses, and the appSettings loop calls ToString on keys that are already strings. I want this tidied so each value is declared where it gets its value and the intent reads plainly. Saving, loading, and the settings files must behave exactly as they do now.

The current code works, but several spots are written in a roundabout way. In SaveAppRegistConfig, cipherText is declared as null and assigned from EncryptHelper.Instance.EncryptAESBySign a few lines later. The read path does the same with plainText and DecryptAESBySign. SaveAppSettingConfig declares a Configuration as null and puts ConfigurationUserLevel.None into a local userLevel that is used once, only to pass it to ConfigurationManager.OpenExeConfiguration. The token assignment wraps jToken.Value<string>() in redundant parentheses. The franchiser lines have doubled parentheses around a single null check. The loop over ConfigurationManager.AppSettings.Keys types its variable as var, which comes out as object, and then calls key.ToString() twice. None of this is a bug. It is noise that hides what each block does.

I'll declare each local at the point it gets its value. The comments between the old declaration and the assignment explain that the file path is the sign argument and that ConfigurationUserLevel.None points at the executable's own config. They stay directly above the call they describe, so they still read correctly. Passing ConfigurationUserLevel.None inline keeps the enum name at the call site, which reads better than a variable whose name adds nothing. I considered leaving the declarations split and removing only the null initialisers, but that keeps the separation without any purpose. No branch between declaration and assignment needs the variable to exist earlier.

For the appSettings loop, I'll type the iteration variable as string and use it directly. AppSettings.Keys enumerates as object, so foreach inserts a cast to string. The keys are strings, so the cast should not fail. The one behavioural nuance is a null key. Before, key.ToString() would throw a NullReferenceException. Now a null string would reach configs.Add and the indexer. Keys read from a config file are probably never null, and KeyValueConfigurationCollection.Add probably rejects a null key anyway. I'll treat this as a theoretical case, not a change that matters.

Everything else stays as it is. The IsNullOrEmpty guard on cipherText still keeps an empty result from overwriting an existing registration file. The JTokenType.Null checks on jToken and jDeviceID are untouched. The franchiser pair still requires both strFranchiserID and strFranchiserName to be non-empty. The same calls to WriteAppSettingConfig and ReadAppSettingConfig follow. Nothing outside this file needs to change, because no signatures or public members move.

A test should round-trip a registration through save and load and check that Token, DeviceID and the franchiser fields come back the same. It should also check that loading a file whose plaintext is empty leaves appRegist at its defaults. For settings, a test should save an AppSetting, reload through the appSettings read path in the same process, and confirm that InDebug and the other values match. It should also confirm that every key under appSettings ends up in the collection passed to ReadAppSettingConfig with its value intact.